The add-user dialog refers to role and result values that do not match the user service's current enum members, so the client does not line up with the service contract. It should save a plain user by default and an administrator when the admin item is chosen. It should also recognise a successful add and a duplicate login name under the service's own names.

Right now the save handler starts with UserRole.Tech, switches to UserRole.Manager when cmbxUserRole.SelectedIndex is 1, and then checks the result of UserService.Add against UserReturnType.Success and UserReturnType.DuplicateUserName. The service enums name these members differently: Normal and Admin for roles, and Succeed and Exist for results. The edit-user dialog, the user list's delete and reset handlers, and the main form all need the same renaming, so this is a project-wide alignment with the service types rather than a local fix. I'm keeping the dialog's logic exactly as it is and only changing the names. Mapping by index or by integer value would hide any future change to the enum and tie the client to its ordering.

The mapping itself stays as it is. Index 1 gives Admin. Any other index, including -1 when nothing is selected, gives Normal. Succeed sets DialogResult.OK and closes the dialog. Exist shows IDS_USER_LOGNAME_EXIST and leaves the dialog open, and every other result also leaves it open. A test should check each of these branches, especially that the duplicate case really arrives as Exist from Add.